Several local variables in the channel grid code have names that no longer match what they hold, which makes the logic hard to follow and easy to misread. The darkened colour used for read-only cells is named as though it were only about handover. The channel saved from before a reference change is called a "new value". The row at the far end of a shift-click selection is named as if it were a column. These names should say what the values are. Behaviour must stay exactly the same. The point is only to make the code read correctly for the next maintainer.

In SetRowBackgroundColor, each non-Exclude cell is painted with a darkened copy of the header colour whenever RecommendReadOnly(i, channel) returns true. That colour is stored in handoverColor. It is chosen purely by read-only status, so the name points to a reason that the code does not check. I will rename it readOnlyColor. Exclude cells still get headerCol.

In the crosspoint reference handler, the variable newValue is read from previousReferenceChannelIndex for the row's channel. It is compared with virtualCrosspointReferenceChannelIndex, and if they differ, both channels are repainted. Then the array entry is overwritten with the current reference. So newValue really holds the old reference channel, and that name invites someone to "fix" the comparison the wrong way round. I will call it previousRefChannel. I am keeping the order of operations as it is: read the old value, compare, repaint both, then store. Repainting the previous channel before the array is updated matters, so that its read-only shading clears. In the multi-row click handler, otherEndOfCols is set to e.RowIndex, or to mostRecentRowClicked when Shift is held. It is a row index, so otherEndRow fits. The firstGroupSel/lastGroupSel min/max logic stays as it is.

I am renaming locals rather than adding comments or pulling out helpers. Comments would sit next to misleading identifiers, and a restructure would risk changing behaviour in event handlers that also drive hardware updates. Each rename is local to its method. I still need to check that no other local in those scopes already uses the new names, since a clash would fail to compile or shadow something. The same tidy-up applies to other forms: a folder-existence flag and a first-box-ID variable there are misnamed in the same way.

Because nothing functional changes, a test should pin down current behaviour. After changing a row's crosspoint reference, both the old and new reference channels are repainted with the expected colours. Read-only cells use the darkened header colour. A shift-click fills every row between the last clicked row and the current one, inclusive.